The desktop client that talks to the proxy backend over its pipe no longer matches the backend's reply format. The backend now reports its version under a different field in the hello reply, reports readiness in its status data under a different name, and names the failure reason under a different key in error replies. As things stand, the client rejects a valid backend as having the wrong protocol, misreads whether the engine is running, and loses the backend's specific error codes. The client should read the fields the backend actually sends.

Today the client reads three fields from the backend's replies. After sending its nonce in "hello", it requires identity["protocol"] to equal 1 and otherwise throws BACKEND_PROTOCOL_INVALID. When it reads the initial state, it treats the engine as running only if both data["running"] and data["ready"] are true, and it seeds needsStopConfirmation from that result. In the generic call path, after the sequence id check, it raises the reply's "error" string and falls back to ENGINE_REQUEST_FAILED. The backend side has been reworked and now sends "schema", "posture" and "code" in those places. So the client's lookups either come back empty or throw, and every connection fails at the hello step.

The fix is to rename each of the three lookups in place and leave the surrounding logic alone. The version check still compares against 1. Running still requires both flags, and it still drives needsStopConfirmation. Error text still goes through Json.Str with the same default. I am not adding a fallback that accepts both the old and new names. Client and backend ship together, and accepting both would hide a mismatch that the protocol check exists to catch.

The posture change is the subtle one. If "posture" arrives as something other than a boolean, Convert.ToBoolean could throw or misread it, so I should confirm the backend really sends a bool there. A test should use a fake pipe backend to check three things. A hello reply with schema 1 is accepted, and a missing or different schema fails. Running is true only when running and posture are both true. A failing reply carrying "code" surfaces that code, and a reply without it surfaces ENGINE_REQUEST_FAILED.